The web page designer has too many overlapping height modes for controls, such as wrapping, automatic, natural-or-configured, viewport-auto and min-to-max. Authors can't tell them apart and defaults are inconsistent. The set should shrink to a few clear modes, and navigation bars should use the plain fixed-height behaviour.

I am folding the height modes into a small set. The catch-all defaults (Automatic, NaturalOrConfigured) become Fixed, and the viewport-stretching ones (ViewportAuto, MinToMax) become FillRemaining. WebNavigationDefinition builds the navigation bar in two places. The first is when a new bar is created and serialized into a fresh document. The second is when the definition is rebuilt for each breakpoint in result.AuthoredBreakpoints. Both give the bar row 0, column 0, the full WebBreakpointInfo.ColumnCount span and a row span of 1, with WebHeightMode.Wrap. Wrap is one of the modes that goes away, and a one-row bar fits the fixed mode best, so both places should use Fixed. The comment describing the bar's height needs the same change. Mapping Wrap to FitContent instead would be wrong, because fit content is only valid inside a page-level GroupBox and would be relaxed straight back to a fixed height.

Position and span stay exactly as they are; only the height mode changes. Layouts that were saved earlier may still hold the old mode names. The serializer probably needs to map them, and I still need to check that. A test should create a new navigation bar and rebuild a non-top placement, then assert that every breakpoint placement is Fixed, spans the full column count in row 0 and has row span 1.